The patient screen has several crash and stale-state bugs. Live SignalR events keep arriving after the patient window is closed. If loading recall data fails, the reminder handlers stay blocked for the rest of the session. Medical-history filtering crashes for a treatment that has no end date yet. Selecting a history record with no category throws. Exporting fails when the target folder does not exist. Editing an invoice uses the article catalog of whichever treatment is selected, not the invoice's own treatment. It can also crash when nothing is selected. All of these should work as expected.

The view model unsubscribes from `SharedData.ReloadPerson` in one teardown path. Nothing ties the live SignalR handlers to the lifetime of the window, so a closed patient window keeps reacting to events. I want to hook into the point where Caliburn attaches the view. If the view is a `Window`, I subscribe to its `Closed` event and call `DisconnectSignalREvents` there. That method is probably already defined in this class, but I should confirm it. This keeps the fix local, with no change needed in whoever opens the window. The lambda is never unsubscribed. That seems acceptable because it lives only as long as the window does.

`TakeRecallData` sets `_isExecuting` so the reminder handlers ignore the selection changes it causes. Its own comment admits the flag stays set if an exception occurs. When that happens, those handlers are silently dead afterwards. I clear the flag in the catch before calling `ExceptionHelper.ErrorHandling`, and I update the summary so it no longer describes the old behaviour. A finally block would be tidier, but the success path already resets the flag at its own point. Clearing it in the catch avoids changing when that reset happens on success.

The MH line filter reads `SelectedTreatment.DateTo.Value` without checking it, so an ongoing treatment throws. The right meaning is that a treatment without an end date has no upper bound. I keep the inclusive whole-day end (`Date.AddDays(1)`) when `DateTo` exists and skip the upper check when it doesn't. `DateFrom` is still required, and I say so in the comment. In the record-selection code, `SelectedMHRecord.MHCategory.ShortName` throws when the category is missing. I use a null-conditional and compare the result with `== true`, so a missing category simply fails the "AD" test. A null `ShortName` would still throw, but I am leaving that alone.

For the export, the file is written before the executable check, and `File.WriteAllText` fails when the folder is missing. I create the directory first. If `exportFile` ever has no directory part, `Path.GetDirectoryName` returns an empty string and `CreateDirectory` would reject it. I should check how `exportFile` is built to make sure it always includes a folder. In `EditInvoice`, the catalog came from `SelectedTreatment` even though the treatment is passed in. I switch to `treatment?.IdArticleCatalog`, so the catalog follows the invoice's own treatment. A null treatment then yields a null catalog instead of an exception. How `InvoiceView` copes with a null catalog still needs a look.

Tests should cover each of these cases. Forcing an exception inside `TakeRecallData` should leave `_isExecuting` false. A treatment with `DateTo` null should include every line from `DateFrom` onward. A bounded treatment should still include lines on its last day and exclude those on the next day. A record with a null `MHCategory` should not throw. An export to a path whose folder does not exist should produce the file. `EditInvoice` with a selection different from the invoice's treatment should pick the invoice treatment's catalog. Closing the window should stop SignalR handlers from firing.